Working with item URLs today means hand-splitting strings. Callers cannot easily get an item's unescaped file name including its extension, find the URL of the folder or item that contains it, or build the URL of a child from a plain name. The escaping then comes out inconsistent between callers. We want this done once, on a Uri, with the escaping matching what item URLs use.

The Uri extensions already parse item URLs into components and can escape a name for use as one path segment. Nothing answers the three common questions, though. What is this item called? What is its parent? What is the URL of a child named X? So callers probably trim and concatenate strings themselves.

I'll add three extension methods beside the existing ones. Each throws ArgumentNullException for a null argument, as the code nearby does.

The name comes from the last entry of uri.Segments. I trim any trailing slash and unescape it, so "Seq%201.seq" becomes "Seq 1.seq".

The parent is the authority plus every segment but the last, with the trailing slash trimmed. The query is dropped on purpose. A URL with fewer than two segments has no path, so it returns null rather than throwing.

A child is built from the URL's left part up to its path, minus any trailing slash, plus "/" and the escaped name. I'm using Uri.EscapeDataString here rather than the existing segment-escaping helper. Its comment says it encodes only '%', '/', '\', '?' and '#', so the two probably produce different text for names with spaces. That needs a check before I rely on it.

Tests should cover these cases:
- a round trip where the name of a child URL gives back its name
- parents of a nested URL and of a top-level item
- a URL with a query or a trailing slash
- a URL with only a host, whose parent is null
- names containing spaces, '%' and '#'